The routine that sends an NF-e lote, polls for its result and records it on each note uses local names that misdescribe what they hold. A status code is called a response time, the receipt number and date carry protocol and message names, the returned XML is named after SSL, the error message looks like an emission type, and a data reader shares its type's name. This makes the flow hard to follow and easy to break. I want names that match the contents, with behaviour, SQL text and messages left exactly as they are.

Following the data, the names are wrong in several places. After EnviaLote2G or EnviaLoteV3, the two ref strings after xMotivo end up in the UPDATE as lote_recibo_id and lote_recibo_data. So protNFeRetorno is the lote receipt number and infMsgRetorno is its receipt date. BuscaLote2G and BuscaLoteV3 return a string that goes straight into criaArquivo as the log contents, yet it is called vRetornoSSL. The int filled by reference, _tempoRespostaLote, is compared against 104, 105, the range above 106 and below 1000, and 999 or more. That is the lote's return status code, not a time. The string ref called tpEmis is passed to dadosGradeResumo as the message for the error grid, so it is the result message and not an emission type.

xMotivoResposta never holds a reason text. It holds one of the letters R, E, A, P or N, which is written to lote_nfe_autorizado and checked against "P" before the success message. It is the lote's situation. Further down, fSQL2 is simply the UPDATE statement. In the two cancellation-XML methods, the readers are named OracleDataReader and OracleDataReader2. The first one shadows its own type name, which makes every later line harder to read.

The cause is only naming. The values are right, the labels are not. Anyone fixing the polling loop or the UPDATE today has to trace each variable back to the web-service call to learn what it means. That is how someone would end up writing a time into a status check or a message into the receipt column. I will rename: the receipt id and date, the lookup's returned XML, the status code, the result message and the situation letter. I will also give the UPDATE string a plain name and call both readers dr.

I am keeping this to renames on purpose. The code invites bigger work, such as an enum for the situation letters, pulling the 2.00-versus-V3 branching into one helper, or parameterising the UPDATE instead of concatenating it with escapaAspas. Each of those changes behaviour or how data reaches the database, and should be reviewed on its own. Mixing them into a rename would make it hard to tell a meaning change from a cosmetic one. Every comparison, constant, message string and SQL fragment stays character-for-character the same.

_tempoRespostaLote is declared with the other lote-level values, next to _flagExisteErro, _flagLoteEnviado, _statusEnvioLote and _nota. It may be a class field, so I need to check the rest of the file for other uses. Any leftover reference to the old name will fail to compile, which helps. The rename must cover the loop's while condition and the later check for 104 before buscaNFe, not only the branches inside the loop. I also need to confirm the new names don't collide with anything already in scope. Reusing dr in both cancellation routines is fine as long as they are separate methods, which they appear to be, but I will verify that.

Since this should change nothing at runtime, the main checks are that the project builds and that outputs are identical. The UPDATE text should be byte-for-byte the same for a given receipt id, date, situation letter and note key. For each simulated status code (104, 105 with a no answer, something between 106 and 1000, and 999 or more), the same situation letter should be stored and the same grid message shown. A test that stubs the lote send and lookup and captures the SQL and grid calls before and after the rename would pin this down.